When a real-time monitoring page opens and no devices are configured, it still starts its polling timer. The page should open, draw its empty layout once, and not poll. Polling with nothing to poll wastes work and can fail on empty data.

Real16_Load sets the colours and sizes lT and lH. It then works out the page count, hides unused page buttons and draws page 1 through UpdateFrame. After that it always calls timer1.Start. With an empty _ldot, the tick handler still runs on every interval and indexes into lT and lH. Those arrays are probably empty or zero-length in that case, so the ticks either do nothing useful or fail. The fix is to start the timer only when _ldot.Count is greater than zero. I still draw once first, so the blank page appears straight away. I prefer one guard at the start point over null or count checks inside timer1_Tick. A timer that never starts costs nothing, and the tick code can keep assuming it has data.

The same pattern exists in a sibling monitoring form, which draws once with DrawData and then starts its timer. That form needs the same guard, and other forms like these probably do too and are worth checking. The doc comment on Real16_Load should say polling starts only if there is a device. A test should load the form with an empty _ldot and assert that timer1 is not enabled and the page still renders. It should also load the form with one device and confirm the timer runs.